Scripts that open their own file dialog during import cannot be tested through ScriptFile.Import. The dialog is simply closed, so the script never gets the file. Only the broker-CSV helper knows how to answer such a dialog. Every import test should answer a script's file dialog with the file under test, and still close and record any other box.

Today ScriptFile.Import clears the harness, loads the script and runs Harness.Program.ImportFile. Inside Harness.Answering it records the title of every form that appears and closes it. That is fine for message boxes. But if the script opens its own file dialog, closing it means the script gets no file and the test exercises nothing useful. BrokerCsv.Boxes already handles this with its own copy of the same sequence. It looks for a ComboBox with DropDown style, puts the path in it and clicks "Open". Any form without that box is recorded and closed.

I will move that answering logic into ScriptFile.Import, which needs a System.Windows.Forms import there. Then Boxes can shrink to a call of Import with its temp file, so there is one copy and not two diverging ones. Dialogs are still left out of the returned titles, so Boxes callers see the same list as before. The doc comment that describes dialog handling moves from BrokerCsv to Import. Tests should pin down that a script prompting for a file reads the given path, and that ordinary boxes still appear in the returned titles.